The NMEA input view model is out of step with the reworked core observation types. The acceptance status for HDOP, DGPS age and fix quality no longer has separate "exceeds accuracy" and "good" values, and the GSA fix type values have been renamed. The view model should follow these types, so that the satellite plot still marks a value as accepted exactly when its status is accepted, and the fix type still reads "3D", "2D" or "N/A".

Today the setters for HdopAccepted, DgpsAgeAccepted and FixQualityAccepted store the DataAcceptanceStatus and then set the matching flag on SatellitePlotInfo to true when the status is ExceedsAccuracy or Good. Every other status counts as not accepted. The GSA handling turns gsa.FixType into "3D" for Fix3D, "2D" for Fix2D and "N/A" for anything else. The core types have probably changed under this code: the two accepting statuses are now a single Accepted value, and the fix type values are ThreeD and TwoD. If so, the file no longer builds against them.

With only one accepting status left, a plain equality check against DataAcceptanceStatus.Accepted is enough in each of the three setters. A shared helper would only make sense if several values still counted as accepted, so I leave it out. All other statuses still give false, and the property-change notification is unchanged. The fix type mapping keeps its three results and only uses the new names, so any other fix type still shows "N/A". The comment in the HDOP setter still names ExceedsAccuracy and Good, so it needs a look. Other code that uses these enums probably has to be updated in the same way.

A test should check each of the three setters. Assigning Accepted should set the plot flag to true, and every other status should set it to false. A GSA sentence with ThreeD should give "3D", one with TwoD should give "2D", and any other fix type should give "N/A".